Several local variable names in the scale and input code say the wrong thing. A piece's own position is called `touchPos`, screen-to-world results are called `cameraPosition`, and some names are bare single letters. Rename them to say what they hold, without changing behaviour, so readers stop misreading the drop and drag logic.

In `CheckIfMove`, the manager takes the piece's transform position and flattens it to a 2D vector named `touchPos`. It then tests that point against the left and right scale colliders with `OverlapPoint`, in that order. The result of `AddPieceToScale` goes into `m`, which starts as null and is returned. The name `touchPos` suggests a pointer or touch coordinate, but the value is the piece's own world position. That matters when someone reasons about where a drop is detected. `m` tells the reader nothing. I'll rename them to `piecePos2d` and `target`. The same problem exists where `cameraPosition` holds the output of `ScreenToWorldPoint` in the piece and name-plate drag code, and where a `GameObject` named `motes` is really the mote text object.

This is purely a renaming. The order of the left-then-right check, the else-if, and the null return when neither scale overlaps all stay exactly as they are. I'll keep every rename local to its method and confirm that nothing else picks up a clash. There is no new behaviour for a test to pin down. At most, existing play-mode checks for dropping pieces onto each scale should still pass unchanged.